Logging in the loyalty background service is inconsistent. This class gets its logger from the `LoyaltyLogging` provider on every call. Neighbouring eFrequency and web-service classes write through `Trace`, `BaseLog.Instance` or another `LoyaltyLogging` entry point. As a result, log output is scattered and hard to follow across a single transaction. The class also still imports an older loyalty API namespace that it should no longer depend on. The goal is for every log line from this class to go to the one shared loyalty log writer the other components use, with no change in business behaviour.

Today every method in this class reaches its logger with `LoyaltyLogging.LogProvider.GetLogger()`. It uses that for the enter and exit markers written by `WriteFunctionEnclosed` in `Finalize`, `AcceptAndCloseImpl`, `CloseImpl`, `DeleteImpl` and `GetReport`, and for plain `Write` calls. It also passes the logger as an argument to `Utils.ParseErrorLoyaltyMultipleAssignments` when it picks apart a multiple-assignment error. The neighbouring classes each use something different, whether `Trace.Write`, `BaseLog.Instance` or `LoyaltyLogging.LoyaltyLog.GetLogger()`. Those classes are being moved to the single `ObdaTra.LoyaltyLog.Writer`, and this file has to follow so the whole loyalty path ends up in one log.

I will refer to the writer with the `global::` prefix instead of adding a using directive. This class lives in `EnterpriseLoyaltyBackground` and already pulls in several namespaces. A fully rooted name removes any chance that `ObdaTra` or `LoyaltyLog` resolves to something nearer in scope. It also matches the form the other files are adopting. The alternative would be to keep `GetLogger()` and point it at the new writer underneath. That would leave two ways to reach the same logger and keep the old provider alive, which is exactly what I want to get rid of. Where this class used the old provider, I call the writer directly.

The import of `Fenvivia.Ixtafen.Loyalty.Api` needs to go. The code should depend only on the `Fenvivia.Ixtafen.Loyalty.Server.Api` namespace, and the other changed files also move off old namespaces.

Several call sites need care. `ParseErrorLoyaltyMultipleAssignments` receives the logger object itself, so its parameter type must accept whatever `Writer` is. I still need to check that signature and change it if it is typed to the old logger. `GetReport` calls `Write` with an integer level of 3 plus a format string and an argument, so the writer needs an overload that takes that shape. The null guard in `DeleteImpl` logs with `LogSeverityLevel.debug` before throwing `ArgumentNullException`. Another file writes `LogSeverityLevel.Debug` and yet another writes `LogSeverityLevel.TRACE`, so I need to confirm which member names the enum in scope actually has. The ordering in `DeleteImpl` matters: the null check stays ahead of the enclosed-function log line, because that line dereferences `transactionData`.

The exit markers sit in `finally` blocks and must keep firing on both success and exception paths. Swapping the receiver does not change that control flow. I am not altering any message text or the retry logic around the assignment error, only the logger the messages go to.

A test should capture the writer's output and check the following:
- `GetReport` produces an enter marker, the report text line and an exit marker, and still produces the exit marker when the web call throws.
- `DeleteImpl` with null data still logs the debug message and then throws `ArgumentNullException` for `transactionData`.
- The multiple-assignment parse path still accepts the writer as its logger argument and behaves as before.

Beyond this class, the remaining users of `LoyaltyLogging.LogProvider` across the project probably need the same treatment before the old provider can be removed.